The event handlers in this file, and in the other MainPage partials and App, name their parameters inconsistently. The sender is called `e` or `i`, and the event arguments are called `_1`, `_` or `args`. Anyone reading a handler has to work out which `e` is meant, and a future edit that reaches for `e.Something` expecting the event args will instead get the sender. The handlers should follow the usual .NET convention of `sender` for the source and `e` for the event arguments, with documentation comments matching. Behaviour should stay exactly the same.

Right now the handlers in the help section of MainPage take their sender as `e` and their event arguments as `_1`. Help_Online, Help_Content, Help_About, the navigate, refresh and close handlers, the WebView lifecycle handlers and the long run of ShowTopic wrappers all follow this pattern. A few differ. HelpWebView_NavigationFailed calls the sender `i` and the args `e`, and it actually reads `e.WebErrorStatus`. HelpWebView_Loading and HelpWebView_UnviewableContentIdentified use `e` for a typed sender and `args` for the arguments. So within one file `e` means the sender in most places and the event args in one. That mismatch is the real problem here. Nothing is broken today, but it invites mistakes.

The fix I want is a pure rename with no logic touched. The sender becomes `sender` everywhere, and the generic event-args parameter becomes `e` wherever it was `_1`. I'm keeping `args` on the two typed-sender handlers, HelpWebView_Loading and HelpWebView_UnviewableContentIdentified, because those signatures match the TypedEventHandler-style delegates, and there `args` is the conventional name. I only rename their `e` sender to `sender`. NavigationFailed just needs `i` changed to `sender`. Its use of `e.WebErrorStatus` stays valid because `e` already names the args there.

An alternative would be to keep discards like `_` or `_1` to signal that the arguments are unused. But C# treats `_1` as an ordinary name, not a discard. A real discard would need the lambda-discard feature, which doesn't apply to method parameters. Using discards would also leave the sender misnamed. The standard `sender`/`e` pair also matches what the XAML designer generates, so new handlers will look the same as the old ones.

Edge cases are few, but I need to check bodies that referenced the old `e`, meaning the sender. In the handlers in this file, the sender isn't read in any body I'm renaming. They call helpStatus, helpWebView, popupHelp or ShowTopic directly. So swapping `e` to mean the args can't silently change what a body refers to. Any body that did use the sender as `e` would now compile against the event-args type and either fail or, worse, bind to a same-named member. I'll scan each body for uses of `e.`, and only NavigationFailed should have one. Parameter names don't affect XAML event wiring, which binds by method name and delegate signature, so the markup needs no change.

The same convention has to be applied across the other partials. The exercise editing handlers and the recognizer and synthesizer handlers need it, as do Current_UnhandledException and the App handlers such as App_Suspending, App_SizeChanged, App_Resuming and App_Exit. Where XML doc comments list parameters, such as on Exercise_TextChanged, the `<param>` entries must be updated to `sender` and `e`, or the compiler will warn about mismatched names. Handlers in files I haven't gone through yet probably have the same pattern and still need a look.

There is no behaviour to test beyond the build. A clean compile with no new warnings about unused variables or param-tag mismatches is the main check. A quick manual pass should also exercise the help popup, the WebView status messages and a failed navigation. That confirms the status text still reports the right WebErrorStatus.